In the data access code for stock inventory balancing types, the methods that load a single record by code and that load the collection leave their data readers open after use. If reading or mapping a row throws, the collection method also skips closing the connection. Readers should always be released, and the collection load should close its connection even when something fails partway through.

Right now the lookup by gStockInventoryBalancingTypeCode calls sqlCmd.ExecuteReader, reads at most one row into StockInventoryBalancingType1 through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection. The reader itself is never disposed. The collection method does the same thing in a while loop. In both methods, an exception from Read or from ConvertDataRowToObject skips CloseConnection. An undisposed reader can also keep the command's connection busy until it is collected. The narrow fix is to wrap each reader in a using block so it is disposed as soon as reading ends, whether or not an exception occurs, and before CloseConnection runs.

For the collection method I also put the reading inside try/finally, so CloseConnection with sqlCmd.Connection and sqlTran always runs. Since sqlTran is passed in, I still need to check what CloseConnection does with a transaction on an error path. It probably leaves the connection open when a transaction is active, but I should confirm. The single-record method gets the reader disposal only for now. Its CloseConnection is still skipped on an exception, and that may need the same treatment later. A test should make ConvertDataRowToObject or Read throw and check that the reader is disposed, and for the collection method that CloseConnection is still called. It should also confirm the normal results are unchanged.